When prefabs are loaded for the game tests, several screens still come up with empty array fields. The tasks canvas has no red points or red-point counts. The tasks liveness panel has no box slots or effects, and the game fails when it treats that panel's transform as a RectTransform. The save-dragon canvas has no item frames, icons or count texts. The seven-days and completion-degree reward items have no reward frames, icons or numbers. Opening any of these screens can break the tests. These arrays should be filled from the prefabs' named children so the screens behave as they do in the game.

Today the prefab setup walks a table of entries, each giving a Resources path, the name of the owning type, a field, and a list of child paths. For each child it finds the GameObject under the asset and calls Get. Get takes the first component on that exact object that fits the wanted type, trying first a game type named after the child, then the field's element type. If none fits, it adds one. The family canvas works this way. The tasks, save-dragon, seven-days and completion-degree prefabs have no entries at all, so their arrays stay null and the scripts fail as soon as they index them.

Most of the new entries are numbered children: "tasksLiveness/Box_0", "Box_1", then "ImageItemKuang_0" through "_6", and "Reward_0" through "_3". Some also take a fixed suffix such as "/Icon", "/Num", "/Effect" or "/TextItemNeedPerCount". Writing each path by hand would be long and easy to get wrong. So I'll add a small helper that builds name + "_" + i + suffix for a count. The red points on the tasks canvas sit under two differently named buttons, so those two entries stay as literal paths.

Some of these fields are probably GameObject arrays. The goRedPoints field and the effects likely are, judging by their names, but I still need to check each field type. GameObject is not a Component, so passing it to Get would try AddComponent with a non-component type. The element type needs checking first: when it is GameObject, I store the child itself.

Other children probably don't carry the wanted component on the named object itself. An effect, for example, may sit on a nested object. So Get should search with GetComponentsInChildren. That call puts the object's own components first, so entries that already resolve on the object itself, like the family panels, should still pick the same component. If nothing in the subtree fits, Get still adds the component to the named child.

The liveness panel needs separate handling. The game casts "tasksLiveness"'s transform to RectTransform, and in the loaded prefab it is a plain Transform. Before filling arrays, I'll add a RectTransform to each listed child. Unity replaces the Transform when this is done. I'll keep these children in a small table of path and child name, so more can be added later. Resources.Load hands back the same cached asset, so this change and the arrays persist for later instantiations. It also means Build should run only once per session; I need to confirm that. Its caller is the place to look.

Tests should open each of these screens from the game and check that the arrays have the expected lengths: two red points and two counts, two liveness slots and effects, seven save-dragon items, and four rewards per item. They should also check that the elements are the named children or their components, and that the liveness panel's transform is a RectTransform.